The level editor has several small input and placement bugs. Moving the mouse left or down is not noticed as movement, because only positive motion counts. With mirroring on, the mirrored copy of a placed or painted block is put down even when the mirror cell already holds a block, so blocks stack on top of each other. Pressing delete while no block is held throws an error instead of doing nothing. Movement should count in every direction. Mirror copies should never land on an occupied cell. Delete should be a no-op until a block is held.

Today the editor sets mouseMoving only when Input.GetAxis("mouse x") or "mouse y" is greater than 0.1. Those axes are signed, so moving left or down gives a negative value and never counts. The fix is to compare the absolute value of each axis with the same 0.1 threshold. Then the direction does not matter and the dead zone stays the same size.

For mirroring there are two places that put down a second block. One is the single placement, where targetedGobjMirror is parented to mapBase. It is skipped only when its position equals targetedGobj's, which is the centre column. The other is the drag/paint path. It instantiates block2 at middle + diff, and skips only when that x equals prevMousePos.x. Neither path checks whether the mirror cell is already filled. I am adding a currentMap.getTileAt lookup at the mirror position to both conditions, so the mirror is placed only when it returns null. In the single-placement path, the existing else branch already destroys the ghost when the mirror is not placed, and an occupied cell should now go the same way. That needs a look to confirm. I am extending the existing guard rather than deleting the old block afterwards, because the guard is already where "don't place twice" is decided. I also assume getTileAt accepts these positions the way they are passed and that cells store the tile there. That is worth checking where currentMap is defined.

The delete branch calls Physics2D.OverlapCircleAll using targetedGobj.transform. The comment already admits it needs targetedGobj set, so with nothing held it dereferences null. Guarding the branch with targetedGobj != null makes delete do nothing until a block is held. I am updating the comment to say so. The mirror branch still depends on targetedGobjMirror being set, and the comment keeps noting that.

Tests should pin down four things. A purely negative mouse delta sets mouseMoving. A mirrored placement or paint onto an occupied mirror cell leaves the existing tile alone and creates no duplicate. The centre-column case still places only one block. Pressing delete with nothing held raises no error and removes nothing.